The shell-settings helper in Sage.EQ.Module1 has the cryptic name `ags`, so callers such as Initialize read as opaque calls. It needs a descriptive name that says it fetches an app shell setting by key, so the startup code is readable and easier to maintain.

Today Initialize calls Sage.EQ.Module1.ags three times, once each for DATAFOLDER_KEY, UID_KEY and PASSWORD_KEY from EQTaskInfoProviderBase. It then hands the three values to tsxCore.Initialize in the order data folder, user, password. The helper only returns appShell.GetSetting(key), and its doc comment says so. The name `ags` is unclear, and nothing at the call sites tells a reader what it does. I am renaming the method to GetAppShellSetting rather than inlining appShell.GetSetting at each call. Keeping the helper gives one place to change if lookup behaviour ever grows, and it keeps this change a pure rename with no change in behaviour.

The method is public static, so every caller of Module1.ags across the project must be updated, not just this one. I still need to search for other references, including any reflection or late-bound use of the old name. The argument order must stay exactly as it is, because the existing comment relies on it. A test should check that Initialize passes the shell's values for the three keys, in order, to tsxCore.Initialize.